The customer balance report lets staff open a receipt or set a reminder for a customer. There is no quick way to send that customer a WhatsApp payment nudge from the same row. Staff want to message the customer directly from the report, to the customer's phone, with text that can carry the company's UPI ID, so following up on dues takes less effort.

Right now each row of the balance grid in FrmAccRepBal reacts to cell clicks on a receipt button, which opens frmReceipt with the account filled in, and on btnReminder, which fills partytxt and Phonetxt in frmToDos. I need a third button column, btnWA, in the same OnCellClick handler. It should build a whatsapp://send link with the phone number and a text message and hand it to the OS to open. The number has to gain a 91 prefix, so "9811111111" becomes 919811111111. The message should probably name the balance and include ActiveCompany.UpiID when one is set, and it needs URL encoding. I should check how rows with no phone number are handled.

Opening a URL can't be checked in-process. So the test points XDG_OPEN_LOG at a file in G_AppFolder and reads it back after a short wait. This probably relies on an xdg-open stub in the test setup that logs its argument. That stub still needs a look. The test only asserts the phone part and the text= prefix, not the exact message.